Two methods in this stat-name helper use the local variables `arg` and `arg2` for the formatted positions and the joined parameter list. Those names say nothing about what the values hold, which makes the formatting code harder to read. Rename them to descriptive names and leave the output unchanged.

In the method that rewrites a stat name with positions, I see `arg` holding `playerPositions.ToStringRepresentation()` and `arg2` holding the villain's. The two are combined as "X vs Y" and inserted at index 0 of the parameter list. In the list-based writer, `arg` holds the sorted parameters joined with "; " and trimmed, and it is wrapped as `{statName} [..]`. The generic names force the reader to trace back to the assignment to know what each string is. Renaming them to `playerPositionsText`, `villainPositionsText` and `parametersText` makes the interpolated strings read clearly.

This is a pure rename of locals, so every format string, the sort with `StatParameterPriorityComparer`, the removal of `IsPositionParameter` and the call to `ReplaceParameters` stay as they are. Since only method-local names change, nothing outside these methods needs updating. I don't need to extract helpers or restructure anything for this. Any existing tests of the generated stat names should still pass with identical strings. A check worth keeping is that "players vs villains" still comes first and the bracketed parameter list keeps its "; " separator.